When I select a collar line and a toe line and then start Drill Between Lines, the workbox ignores them, so I can't just press Create. The tool should pick up whatever lines are already selected every time I click it.

Right now OnClick builds the frmDrillHolesBetweenLines workbox only the first time. At that point it sets Tool and Blast, and every later click just calls Show. Nothing on that path tells the form what is currently selected. So lines picked before the click never reach the form, and pressing Create has no collar and toe lines to work from. I'll have the form read the current selection on every click, just before Show, not only on the first build. That covers a reopen after the user changes the selection. It also covers the first open, since the call comes after Tool and Blast are set. I still need to check that UpdateSelection on the form copes with no lines or only one line selected.

The test should select a collar line at Z 50 and a toe line offset by 3 in Y. It then clicks mnuToolsDrillBetweenLinesTool, sets Spacing to 5 and presses Create. It should find holes with toe X at 0, 5 and 10, each with toe Y of 3. Separately, mnuLockHolesTool gets an ItemClick handler so that clicking it unlocks the locked holes layer, and that needs its own test.